Singleton components cannot take part in the ExEvent event system because the shared singleton base is a plain MonoBehaviour. Anything built on it, such as the main menu or the purchaser, needs to receive and raise those events like other event-driven components.

Today Singleton<T> derives straight from MonoBehaviour. Its virtual Awake only records the first instance, casting this to T, when instance is still null. Since C# allows one base class, no singleton subclass can also derive from the event base in ExEvent. Changing each subclass would not work, so the fix belongs in Singleton<T>: it should derive from EventBehaviour. EventBehaviour probably declares a protected virtual Awake that does its own setup, likely wiring up event handlers. So Singleton's Awake becomes an override, and it calls base.Awake first. That way the event setup runs even for subclasses that assign instance themselves, where the null check does nothing. The doc comment should then say EventBehaviour.

Subclasses that override Awake still need a look, to confirm they reach base.Awake so the event setup isn't silently skipped. The same goes for any OnDestroy or other lifecycle hooks EventBehaviour may define that subclasses hide. A test should load the first scene and check that singletons such as MainMenuWindow come up enabled and working.